The settings source exposes the pattern editor's remembered settings under the generic name `EditorSettings`. The part browser and the editing tools reach through it for recent parts, search history and per-tool values. The name does not say which editor it belongs to, which invites confusion as other editors gain settings. Every caller should use a name that clearly ties it to the pattern editor, with behaviour unchanged.

In the part browser, three places go through `_editingSource.SettingsSource.EditorSettings` and cast it to `EditorSettings`. These are the settings property, `BuildRecentHistory`, which splits `RecentPartsHistory` on newlines and returns early when it is null or whitespace, and the `SearchHistory` getter. The tools (rotate, selector overview, spline and Bezier fit, circle-to-point, polygon, arc offset, delta duplicate) call `GetSettings<ToolSettings>()` or `GetSettings<SelectorSettings>()` on the same member. I'm renaming the member on the settings source to `PatternEditorSettings`. I'm not adding an alias, because the old name keeps the ambiguity alive. It is a pure rename, so the casts, null checks and early returns stay exactly as they are.

Every reference has to move in one go or the build breaks. That means the interface and implementation of the settings source, which probably live elsewhere, plus every tool. While I'm in those files I'll drop the using directives that no longer resolve or aren't needed. Tests should show that recent and search history still load, that tools with no stored settings still fall back to their field defaults, and that stored values still round-trip.